The report entity behind the API_RAPPORTINI view is named Rappmast, which is unclear and leans on an ApiPolo model namespace. It should carry a clear name, Rapportino, and every customer's reports context should use it consistently, so the model reads plainly across databases.

Today LORMEDEX_RAPPORTINIDbContext exposes a DbSet<Rappmast> named rapp and maps Rappmast to the API_RAPPORTINI view. It pulls that type in through a using of ApiPolo.Models_Evredex. The same pattern repeats in each customer's reports context: Lift_web, Zalvonor, DORLELIO, Velridor, Security, Obvovik, Priroza and Sicilia. So the rename has to cover all of them together, or the build breaks. I'm renaming the entity type to Rapportino instead of aliasing or wrapping Rappmast. That keeps one model for one view, and the comments that mention the type get updated to match.

The rapp property name and the API_RAPPORTINI view name stay exactly as they are. Query code using context.rapp should therefore need no edits, but callers that name Rappmast directly still need a look. Once the renamed type is reachable from these namespaces, the ApiPolo using is no longer needed here. A test should confirm each context still maps Rapportino to API_RAPPORTINI and reads rows with the same columns.